The device log composer uses the variable name `xmlClientToken` in two places: for the XML string it builds in `Compose()`, and for the `XmlWriter` in `CreateElementDeviceLog()`. Neither has anything to do with a client token; both hold the `DeviceLog` payload. Readers following the `LogData` and `ErrorCode` handling are led to think a token is involved. The names should say what the values actually are. The composer's output must stay exactly the same: a `DeviceLog` element holding either base64 `LogData` or an `ErrorCode`. This is part of a wider naming cleanup across the project.

`Compose()` calls `CreateElementDeviceLog()` and stores the returned XML string in a local called `xmlClientToken`, logs, and passes that string to `XMLtoWBXML`. Inside `CreateElementDeviceLog()`, an `XmlWriter` over a `StringBuilder` is also named `xmlClientToken`. It writes a `DeviceLog` start element. It then writes either `LogData`, which is the base64 of `mBuffer`, or an `ErrorCode`. The code is 401 for `FileNotFoundException`, 402 for other `IOException`s, 403 for `SecurityException`, and 400 for anything else. Finally it writes the end element, flushes and closes. How the name came about is unclear. Either way, it describes something this composer never builds.

The fix is to rename both locals to `xmlDeviceLogToken`. I keep the same name in both methods so the string and the writer that produces it read as the same concept. I considered restructuring: dropping the explicit `Flush`/`Close` inside the `using` block, or splitting the error-code mapping into a helper. I'm not doing either, because the goal here is naming only. Mixing in structural edits would make a no-behaviour-change cleanup harder to verify.

Both variables are method-local, and they live in separate scopes. Giving them the same new name causes no clash. I need to check that the new name doesn't collide with any field or other local in the class, and that no other method in this file still uses the old name. The rename has to cover every call on the writer. That includes `WriteStartElement`, the `WriteElementString` call in the try block and in each catch, `WriteEndElement`, `Flush` and `Close`. Missing one would fail to compile, so the compiler catches mistakes. The catch order stays as it is, with `FileNotFoundException` ahead of `IOException`, as the existing comment requires.

Other files get the same kind of treatment in this pass. In the HTTP response decoding, `_MemoryStream` becomes `memoryStream`, and the temporary `decodedBuffer` is folded into a direct assignment to `returnBuffer`. In the command file reader, `drdr`, `C_ID`, `FN`, `FL` and the Hungarian-style locals get descriptive names. Those edits are also meant to leave behaviour alone. I'm keeping the existing comments, including the note about DBNull casts, intact rather than addressing what they describe here.

A test should confirm the composed output is byte-for-byte unchanged. With a readable log file, the payload should be a `DeviceLog` element containing `LogData` with the base64 content. With a missing file, it should contain an `ErrorCode` of 401. Cases that raise other I/O failures should give 402, and security exceptions 403. Comparing WBXML from `Compose()` before and after the rename for each case would pin this down.